When a purchase document line has a quantity of 0, building the document fails with a division error. The comment beside the calculation even admits this. Zero-quantity lines should go through, and still get a sensible tax-exclusive unit price. Today they block the whole document.

Right now each detail line takes the tax-inclusive amount hsje and divides it by 1 plus rate/100 to get noTaxje, rounded to 2 places. That value goes into sumhk. The code then divides noTaxje by the quantity sl to get noTaxPrice at 4 places. Since these are decimals, a zero sl throws a divide-by-zero exception rather than producing infinity, so the whole document fails. The existing comment says as much.

I'll branch only for sl == 0. In that case I take the tax-inclusive unit price hsjg and strip the tax with the same 1 + rate/100 factor, rounded to 4 places. That gives a real unit price instead of zero, and it uses the same tax factor as a nonzero line, though a nonzero line divides noTaxje by sl instead. Lines with nonzero quantity keep their current result exactly. noTaxje and sumhk are untouched. I'll update the comment to match.

Tests should cover these cases:
- A zero-quantity line with a known hsjg and rate, checking the 4-place price.
- A normal line, confirming its value is unchanged.
- A zero-quantity line where hsje is also 0, confirming it adds nothing to sumhk.